MainViewModel is scattered with cryptic private alias members such as clf, cnt, cnu, clp and csn, which only forward to properly named fields and methods. This makes the partial class hard to read and navigate. All call sites should use the real, descriptive names instead.

In this partial of MainViewModel, AvailableInsertBlockCategories and AvailableInsertBlockWidths return cnt and cnu. Undo-state saving goes through clf. Each of these is a private expression-bodied alias declared in another partial, and each simply forwards to insertCatalogNames, insertCatalogLengths or _undoRedoManager. The aliases add indirection and nothing else, so a reader has to jump to another file to learn what each one means. I'll make the two properties return the backing collections directly and call _undoRedoManager.SaveState. The other partials get the same treatment: clp, clq, clr, csn, crj, crk, cta and ctm are replaced with their targets, and the alias declarations are deleted.

I'm only dropping the aliases that are now unused. Descriptive forwarders like _view2D and _persistence stay, because they are readable and still have callers. Obscure names that are real members, such as crc, crd and cre, I leave alone for now. A build is the main check: any call site I miss becomes a compile error. Behaviour should not change, so the existing undo and insert-catalog tests should pass unchanged.